When the player info arrives with no completed-levels list, as it probably does for a new player, the campaign opens on the last level of the last star. A missing list should count as nothing completed, so such a player starts at the first level of the first star.

Today `completedLevels` is read straight from `ServerConnection.PlayerInfo.CompletedLevels`. The loop over the stars keeps the last star it visits in `_campaignStar`. It only picks a level, the first one whose Id is not in `completedLevels`, when the array is not null. With a null array nothing is picked, and the fallback after the loop hands out the last level of the last star. That fallback is meant for the case where everything is already done, so a player with no record gets treated like one who has finished the whole campaign.

I want null to mean "no level completed". The simplest way is to replace null with an empty int array where the value is read. The existing FirstOrDefault path then returns the first level of the first star, and I don't have to change the fallback or add a second branch. The `!= null` check stays in place; after this it is always true, which is harmless. I also need to rewrite the comment that describes the null behaviour. A test should check that a null CompletedLevels gives the first star's first level, and that a player who has completed every level still gets the last level of the last star.